The JSON message classes in the wireless tools layer corrupt or fail on text with non-ASCII characters. The cause is that serialization and deserialization go through the machine's default ANSI code page. JSON should round-trip intact on any machine, whatever its regional settings.

Today the serializer writes the object to a MemoryStream. DataContractJsonSerializer writes UTF-8 by default, so those bytes are probably UTF-8. The code then decodes them with Encoding.Default, which mangles any multi-byte character. On the way back it sizes the byte buffer as jsonString.Length and encodes it with Encoding.Default. Two things go wrong there. The bytes fed to the reader are ANSI rather than UTF-8. And the buffer length equals the character count, which only matches the byte count for single-byte encodings. The fix is to use Encoding.UTF8 in both directions and to size the buffer with Encoding.UTF8.GetByteCount(jsonString).

I could call Encoding.UTF8.GetBytes(jsonString) in one step instead. I'm keeping the existing buffer-plus-offset call shape so the edit stays uniform and small. The same pattern is repeated in every message class in this namespace, such as uDHSP_MessageError, XDHSP_ZACRequest, XDHSP_ZigbeeNetworkTopology and uDHSP_GatewayRouterStatus, and all of them need the same change. A test should round-trip an object whose string fields hold accented and multi-byte characters, and check that the field values come back equal.